The new dialog and settings-persistence tests cannot reliably open Options > Configure... through the menu helper, and saved user settings may land outside the throwaway test home. Tests must click nested menu items by name and keep settings isolated per run.

Menu currently calls MainMenuStrip.Items.Find(name, true).Single(). The configure item lives in a drop-down under a top-level menu, and on this runtime that recursive search probably does not reach into DropDownItems, so Single throws instead of clicking. I will walk the top-level ToolStripMenuItems myself, flatten their DropDownItems, and pick the single item whose Name matches. This covers exactly one level of nesting, which is all Configure needs. Deeper submenus would need more work later.

The setup clears XDG_DATA_HOME and XDG_CONFIG_HOME to null and relies on HOME. The save-on-close test saves, calls Settings.Default.Reload, and starts a fresh Form1, so the config path has to resolve under Home. Unset XDG variables may not fall back to the new HOME as expected. Pointing them at Home/.local/share and Home/.config makes that explicit. The tests should check that values round-trip through a restart and that Configure is reachable from the menu.